When a dictionary update package contains more than one dictionary file, only the last file's records survive in the master dictionary table. Every file in the package should be kept, so that the updated dictionary is complete rather than silently missing substances.

Inside the transaction, the update loops over fileList and calls SaveMasterJishoList once per dictionary file. That method starts with tblMasterDa.DeleteAll() and then calls SaveAllMasterUpd for that file's data. So each file wipes whatever the earlier files inserted. With one file this is harmless. With two or more, only the last file's records remain. The intent is clearly "replace the whole dictionary with this package", not "replace it with each file in turn".

The fix is to run DeleteAll once, right after CreateDataAccessObject(trans) and before the file loop, and to take it out of SaveMasterJishoList. Because the delete stays inside the same transaction, a failure part-way still rolls back to the old data, as long as that rollback path works as it appears to. The test package should hold two dictionary files, with codes 100 and 101 split between them. The test should then assert that records from both files are present, and that GroupFlg grouping is still correct for the serials within one code.